In the user-data bit-manipulation extension, the RenderParameters method names its locals gv, sef1, sef2 and sef3. These names say nothing about what each step does, so anyone reading or maintaining the rendering sequence has to work out the load–modify–store flow by hand. Please give them descriptive names. The emitted output must stay exactly the same.

RenderParameters gets the configured variable through GetVariable(this.GetConfiguration()) and renders four functions in order. The first is the getter for TGlobalRWVariable.UserVariable4, which loads the current flags. The second is a SwiftElFuncBitArithmeticWConst on UserVariable4 using m_action and m_param, which changes one bit. The third is the setter for UserVariable4, which writes the flags back. A SwiftElFuncStoreUserData comes last. Each of the three steps is parented to GetParent() before it renders. That read-modify-write pattern is the whole point of the method, but gv and sef1–sef3 hide it.

I'll rename them to flagsVariable, loadFlags, changeBit and storeFlags. I considered extracting a helper for the repeated SetParent/RenderParameters pair. I'm keeping this to a rename so behaviour can't shift, and so render order and parenting stay easy to check. The names are method-local, so nothing else needs updating. A test can pin the exact bytes written to the stream for a given m_action and m_param, and should give identical output before and after the rename.